Callers across the project report FSUIPC errors to the error-handler class under several different names: CheckFSUIPCError, fsuipc_err, FunE_ErrorHandler, HandleError and FSUIPC_Error_Handler. Only procError exists, so those calls fail to compile. Every one of those names should route to the same error handling.

FSUIPC_Err_Handler has one entry point, procError. It takes an integer error code and a message string and returns whether processing continues. Its final statement returns errContinue. Callers in other files probably reach it under five other names: CheckFSUIPCError, fsuipc_err, FunE_ErrorHandler, HandleError and FSUIPC_Error_Handler. Those calls have no target, which leaves the project unable to build. I could rename every call site to procError, but the call sites are scattered and I haven't checked each one. Thin Friend Shared wrappers with the same signature keep every caller as it is and leave the logic in a single place.

Each wrapper does nothing but forward to procError and return its Boolean, so behaviour can't drift between the names. I should still check that every caller passes an integer and a string, and that none relies on a different return type. A test should confirm that each name returns the same value as procError for the same inputs, including the path that returns errContinue.